When the loader reads the system code from the string that `SysDetect` returns, the value after the "=" comes out wrong. The first digit is dropped, and a single-digit code fails to parse at all. `SystemID` needs to be set to the full number after the "=".

The code finds the "=" with `Strings.InStr`, which gives a 1-based position. It then passes that position plus one to `Substring`, which counts from zero. The 1-based position of "=" is already the 0-based index of the character right after it. The extra +1 therefore skips the first digit of the code. For a value like "X=123", `short.Parse` gets "23". For "X=5" it gets an empty string and throws. The fix is to pass the `InStr` result straight to `Substring`. I prefer that to switching to `IndexOf` because it keeps the existing VB-style call and the surrounding code as they are. `mvarSystemCode` and `SystemID` are still assigned the same way.

One edge case stays open. If the string has no "=", `InStr` returns 0, `Substring(0)` passes the whole string to `short.Parse`, and that probably throws. A test should check that a multi-digit value and a single-digit value after "=" each parse to exactly the number written.